When the work passed to the threaded progress dialog throws, the dialog closes, but the exception escapes on the worker thread instead of reaching whoever called Start. Callers cannot catch or report the failure, and an unhandled worker-thread exception can bring down the application. The failure should surface from Start on the caller's thread, still with its original stack trace.

Right now the worker method calls _userAction inside a try whose finally calls ProgressComplete. That closes the dialog even on failure, and the comment there admits the exception still leaves the worker thread afterwards. Nothing hands it back to the thread that called Start, so the caller never sees it. I'll catch the exception in the worker and keep it in a field, then let the finally close the dialog as it does now. Start rethrows it once the dialog returns. I'm using ExceptionDispatchInfo.Capture and Throw rather than wrapping the exception or rethrowing it bare, so the original type, message and worker stack survive and callers can catch the concrete type.

The rethrow goes at the end of Start, after the abort check that raises OnAbortingEvent. Whether a failure counts as an abort depends on ProgressComplete clearing _abort, and that still needs a look. The finally comment needs updating to match. A test should build a FormProgressWithThread whose action throws InvalidOperationException("no data"), call Start, and assert that exactly that type and message come back.